When the scene's index fingertip rests over a bubble in the bubble-wrap toy, the bubble does not pop properly. It plays a pop sound, but it is not marked as popped and its visuals do not change, so the popped count and the "all popped" check cannot move on. Fingertip touches should pop a bubble the same way as other pops do: once, with exactly one pop sound, and then counted.

In the fingertip branch of BollaImballaggio, the code checks whether the bubble is within 0.45 units of gestoreBolle.deditoIndice. If scoppiata is false, it plays suoni[2] and sends the Firebase tracking event; either way, it then disables coll and calls controllaTutteScoppiate. It never sets scoppiata or swaps the sprites, so the bubble stays unpopped. If this check runs again while the finger stays put, the sound and tracking probably fire again each time. Scoppia already does the real work, guarded by scoppiata, but it is silent.

I'll have the fingertip branch call Scoppia after tracking, and I'll move the pop sound into Scoppia inside its guard, so every pop plays the sound exactly once and repeat calls from neighbours stay silent. The other way, calling Scoppia and keeping the sound here, would leave Scoppia's other callers silent and split the sound logic across two places. Any other caller that plays its own pop sound before calling Scoppia would now play it twice, so I still need to check those callers. The test scene needs a GameManager with a suoni array, since Scoppia now reads suoni[2]. The test should touch one bubble and see one sound. It should then park the fingertip over the second bubble for several frames and confirm it is popped, the count reads "2", and the total is three one-shots: two pops plus the applause.